Several tests build their own JPEG by hand, each time with the same two lines: a Bitmap saved into the data folder. They do this only because the shared photo helper always makes a 64x48 image. The tests should get a JPEG of any size from that one helper, so the copies go away and stay consistent.

Today the base test class has Photo(name), which writes a 64x48 JPEG into the data folder and returns its path. Tests that need another size can't use it. The claim tests here write big.jpg at 128x96 in two places, and another test writes gallery.jpg at 30x20. Each of these repeats the Path.Combine plus the using Bitmap/Save line. The fix is to give Photo optional width and height parameters that default to 64 and 48. Existing calls such as Photo() and Photo(name) then still get 64x48, and the three inline copies become single calls.

I considered a separate helper for sized images, but the body would be identical, so extending the defaults is simpler. Any test that relies on 64x48, such as the "Avatar image 64x48" assertion, should still pass unchanged. The later File.SetLastWriteTime on big.jpg still works, because Photo returns the same path the inline code built.